In the completion popup's core-destroyed handling, the casted message is held in a local called `shout`, which says nothing about what it holds and makes the victory/defeat logic hard to follow. The variable should have a name that clearly reflects the message type, so the win calculation reads plainly.

The handler casts the incoming message to CoreDestroyedMessage and stores it in a local named `shout`. It then computes isVictory from two properties, Remote and IsVictory, combined as an exclusive or: a remote message where the sender did not win, or a local message reporting victory. The comment above already explains that logic, but the expression reads `shout.Remote` and `shout.IsVictory`, and the name gives the reader no link to the message type or its meaning. Renaming the local to `coreMessage` fixes that.

This is a pure rename. The cast, the boolean expression and the Everyplay branch that follows all keep their behaviour. I could also simplify the expression to `Remote != IsVictory`, but I'll leave the logic untouched so the rename carries no risk. The only check needed is that every use of `shout` in this method is renamed, and a quick compile will catch any I miss.